The charstyle enumerator, like several other collection enumerators in this namespace, names its locals "mnem" and "mnemEnum". Those names say nothing about a character style and read like leftovers. They should be renamed after the type they hold, so the loop reads clearly and matches the other collections.

GetEnumerator takes a CharstyleEnumerator from m_document.Helper and reads its current Charstyle. A null there means the collection is empty. While the current item is not null, it copies it into p, advances with Next() before yielding, and then yields p. The logic is sound. The trouble is only that the locals are called mnem and mnemEnum, which is unclear for a character style and is shared with the material, linestyle, lightstyle and schema enumerators and the saved-view lookup. I'll rename them to charstyle and charstyleEnum. I'll keep p as it is and keep the advance-before-yield order, because the comment explains why that order matters.

This is a rename of locals only, so public behaviour does not change. The sibling enumerators and the SavedView indexer get the same treatment so the names stay consistent. A test needs to pin down only what already holds. An empty collection yields nothing, and a populated one yields every item once, in native order, even when the caller changes the current item before asking for the next.